The host invoice application queries have no test covering their filtering, print and paging behaviour. QueryApplyBill_Major should return only the applications whose detail lines link to purchase order lines of the requested cash type. In print mode it should list every application for the customer, and paged results should follow the requested sort field. QueryApplyBill should page correctly and build the combined start-to-arrival address. These are the lists users see when they apply for and print invoices, and a regression in any of them would go unnoticed today.

DHostInvoice_New exposes QueryApplyBill_Major and QueryApplyBill. The existing tests in this class seed rows with Execute and clean them up in a finally block, and the neighbouring test already works with t_ve_bu_inv_apply_m. None of them covers the cash-type filter, the INVOICEAPPLYPRINT switch, ORDERBYFIELD with paging, or the GENGIN_END_ADDR column. Those are the things I want to pin down. I am adding a test only; I am not changing production code.

The data should make each behaviour observable. I seed two master rows for customer D906, AM9061 and AM9062, with invoice numbers IV9061 and IV9062 and the same route, 襄阳 to 广州. Only AM9061 gets a detail row in t_ve_bu_inv_apply_d, linked to purchase order line PD9061, which carries make_cash_type_id CT906. Filtering by CASH_TYPE_ID CT906 should then return exactly AM9061. That is the join path the query probably walks, from master to detail to purchase order detail. I still need to check the SQL to confirm the condition goes through link_order_id. With INVOICEAPPLYPRINT set to 1, both rows should come back, since the print listing should not drop applications that have no cash-type detail.

For paging I use page number 1 with a page size of 1, sorted by INVOICE_APPLY_NO. IV9061 must be the only row returned, which checks that the sort is applied before the page is cut. For QueryApplyBill with no explicit order field, I give AM9061 the later last_updated_date, 2024-06-02 against 2024-06-01. If the default order is newest first, IV9061 is again the single row on page one. I am inferring that default, so I should confirm it in the method before relying on it. The same row should carry GENGIN_END_ADDR as "襄阳->广州", checking how the start and arrive places are joined.

The IDs AM906x, AD9061, PD9061, D906 and CT906 are picked so they don't collide with other tests. The finally block deletes every seeded row from all three tables, so a failed assertion leaves nothing behind. The test needs System.Linq for Cast on the rows. That import probably already exists, because the Values helper and Assert.Single over rows are used elsewhere in the class.